When a client calls the asset search endpoint without `maxResults`, it gets back only one asset. That silently truncates results that callers expect to see in full. Omitting `maxResults` should return a normal page of the repository's default size. The clip search and group-by endpoints should behave the same way.

Right now each search controller builds a `ParameterSet` with `maxResults = searchReq.maxResults ?? 1`. That covers SearchAssets, the asset group-by, and both clip search and clip group-by. An omitted limit therefore becomes a hard page size of one. Even the group-by comment claims the "one result" default is intentional. I want an omitted limit to defer to the repository, so I'll pass 0 and rely on the repository treating 0 as "use the default count". That convention probably holds, but I still need to check it in the repository code before relying on it. I'm not inventing a second constant in the controllers because it would drift from the repository's own default.

All four call sites have to change together, and the group-by comment needs rewording. The asset store test should create a second asset so that two asset titles match an `in` query. It should then search without `maxResults` and assert that both come back. That pins down that the default is no longer one.